The battle tests seed a patched garage reply, holding one mech of GameHost.MechType, only under the garagewithtypes2 name. Any hangar request that reads the garage2 reply still gets the stock garage without that mech. The player's garage should show the same mech whichever garage reply is requested, so the battle flow runs against consistent data.

Today the test setup reads the garage reply, replaces the empty mechs element with a single MechMessage (id mech-1, itemId GameHost.MechType, level 1, rank 1, preset 0), and writes the result to garagewithtypes2.xml under AppJobs.Replies. If the client also asks for the plain garage2 reply along the way, it probably gets a garage with no mech. That disagrees with the mechs the game server reports for the match, and the flow can stall or pick the wrong mech.

The simplest fix is to write the same patched string to garage2.xml as well, right after the existing write. That keeps both replies in sync without adding a second code path. The other battle test builds its garage the same way, so it needs the identical extra line. A test should check that the battle still reaches matchmaking and the result submit with mech-1 selected, whichever garage reply the client loads.